In PlayerResultScreen, the loop over each player's status tags names the matched status table `lastStatus`. That name suggests it holds a previous or final status, when it is really the table matched for the current tag. This misleads readers of the FlipFaction and win-condition split. The variable should be renamed to say what it holds, with no change in behavior.

Today the loop looks up each tag in `allStatusData` with FirstOrDefault on `ID`, and skips the tag if nothing matches. For the killed player, a table containing "FlipFaction" goes into `activeStatusData`. Otherwise, a table containing "WinCondition" is wrapped in a `PlayerStatusData` and goes into `otherStatusData`. The local holding the lookup result is called `lastStatus`, but nothing about it is "last". It is just the table that matches the current tag, and the name invites people to misread the else-if ordering. I'll rename it to `statusTable`, which matches the `propertyTable` lambda parameter in spirit.

This is purely a rename within the loop body. The null check, the branch order, and the targets of the adds stay the same, so behavior doesn't change. Other files are changing alongside this one, but I still need to check whether any of them depend on this local; they probably don't, because it is scoped to the loop. No new test is needed beyond the existing results-screen coverage, which should still pass: a killed player's FlipFaction status is routed only to the reveal data, and non-killed win conditions are collected.